The billing import fails badly when the Excel sheet contains empty cells. Reading the header row or the "is this row empty" check throws a null reference error instead of giving a proper validation message or ending the loop. Also, when there is no file to process, or when an exception escapes, the database connection opened for the import stays open and the started transaction is left hanging. The import should handle blank cells cleanly and always release its connection, whatever path it exits through.

The import method opens a SqlConnection, begins a transaction and then walks the spreadsheet. Two places call ToString() directly on what GetCellValue returns. One is the check on column 27 that decides whether to break out of the row loop. The other is the header validation that compares row 1 against definicionColumnas[i].strColExcel. When a cell is empty, GetCellValue probably returns null, and calling ToString() on it throws. I replace those calls with Convert.ToString, which turns null into an empty string. That way the length and Contains checks just fail, and the code either writes the "Se esperaba ..." error into the sheet or keeps going, as intended.

For the connection, the else branch that reports "No hay ningún archivo para procesar." returns false without touching trans or cnn. I roll back the transaction and close the connection there. I also wrap the body after cnn.Open() in try/finally so that cnn.Close() runs on every exit, including exceptions. Closing twice is harmless for SqlConnection. I choose try/finally over a using block because it leaves the existing transaction handling and return statements where they are, and the body barely needs reindenting. I still need to check that the other return paths commit or roll back before they exit.

A test should feed a workbook with a blank header cell and expect a validation failure, not an exception. Another should use a blank column 27 on an otherwise empty row. A third should run with no input file and confirm that false comes back and the connection is closed.